The PDF/UA accessibility validators, including the figure semantic-value check, do not work against the current base validator and standards layout. They declare Initialize as a new virtual method, which hides the base one rather than overriding it, and they reference the Standards type through an outdated namespace. They need to plug into the shared validator base properly so that their setup runs and they register the PDF_UA_1 profile.

In this validator, Initialize is declared public virtual on a class whose base is probably AccessibilityValidatorImpl. That hides the base method instead of overriding it, so a call made through the base type would likely skip this profile setup. The method also adds its profile under global::Validation.Validators.Standards.PDF_UA_1, but the Standards type now probably lives directly in the Validation namespace. The fix is to mark Initialize as override and point the key at global::Validation.Standards.PDF_UA_1. Adding "new" or keeping virtual would leave the polymorphic call path broken, so override is the right choice.

The Initialized guard still matters, because a second Add with the same key would throw. The sibling validators need the same key edit: unicode mapping, security, placement, TH scope, table headers and widget tooltip. A test should call Initialize through the base type and check that PDF_UA_1 is registered exactly once, even after repeated calls.